Code that works with the board, such as new helpers and tests, keeps having to spell out arguments that almost always take the same value. Callers must pass the piece layer to CellIndex and InBounds, the square shape to ExplodeBomb, and the match explosion type to ExplodeCell. The common case should be callable with the shorter argument lists, while existing full calls keep working exactly as before.

Today CellIndex(x, y, z) and InBounds(x, y, z) require a layer. CellIndex places a position into one flat array where layers sit one after another, and most lookups want the normal piece layer. ExplodeBomb(x, y, n, delayF, square) only forwards to the six-argument overload with false as the last argument. ExplodeCell(i, delay, explosionActionType) forwards with -1. Callers therefore repeat (int)GridLayers.Normal, true or CellActionType.ExplodeMatch over and over. Giving those trailing parameters default values lets the short forms compile while the longer forms resolve as before. I prefer this to adding more thin overloads, because BoardState already stacks wrappers (InBounds(int i), the two ExplodeBomb and ExplodeCell forwarders), and a default adds no new method body.

The risk is overload ambiguity. Before settling this I need to check that there is no existing InBounds(int, int), ExplodeBomb(int, int, int, float) or ExplodeCell(int, float) that a default would collide with. I also need to make sure no call site relies on a different implicit meaning. A test should pin that CellIndex(x, y) equals CellIndex(x, y, (int)GridLayers.Normal), that InBounds(x, y) agrees with the three-argument form at the edges 0 and width-1, and that ExplodeBomb without square behaves as a square bomb.